The Google Play account conflict item still configures its text fields and action button with enum choices that the rest of the UI is moving away from. Other screens are converging on one text overflow setting and one anchoring mode, and this item should match them so its labels and button lay out like everywhere else. It should also be possible to create the item without always passing the hint-visibility flag, with the hint shown unless a caller says otherwise. The item should look and behave the same as before for existing callers.

The AccountConflictItem constructor builds a 500 by 550 panel holding six white 40-point rajdhani_semibold labels: account name, level, coin, gem, key and blueprint. Each one sets AntiSpillType.Fast. Below the blueprint label sits a green nine-slice action button placed 13 units under it. That button uses AnchorReference.UseAnchorSize with HAnchor Left, and then CreateHint runs. The constructor takes txtBtn, txtHint and a required isHintDisplay flag.

The same alignment is happening across the UI code. The blueprint finder, the widget text, the achievements menu, the player level menu and the settings tabs all swap assorted overflow modes (AntiSpill, AntiSpillOmni, Global, Outline, Cell) for AntiSpillType.None. They also swap assorted anchor references (LocalOwner, FromBounds, UpperLeft, the upper-case PARENT) for AnchorReference.Parent. This file still uses Fast and UseAnchorSize. Unless it follows, it either falls out of step with the rest or probably stops compiling if those members are retired. I am changing the values and leaving the layout alone; the fonts, colours, alignments and positions stay as they are.

For the labels I set every AntiSpillType to None, matching the other screens, and I don't choose a per-label mode. The item is a fixed-size card with short values like level and currency counts. The one label that could get long is the account name, which is right-aligned. With no overflow treatment, a very long name could run past its area. I still need to check how wide _accountName is and whether Height/Width clip it. If names overflow, that is a follow-up, but it is not a reason to keep a mode the rest of the UI has dropped.

For the button I use AnchorReference.Parent with the existing HAnchor Left. Its Y is set explicitly from the blueprint label, so only the horizontal anchor depends on the reference. Anchoring to the parent's left edge should keep it where it was, at the left of the 500-wide card. I want to confirm this visually, because UseAnchorSize may have resolved against the button's own 350 by 75 size. In that case the old X could have differed slightly from the parent-relative one.

The constructor change is small: isHintDisplay gets a default of true. Callers that pass all three arguments behave exactly as before. New or simplified call sites can leave it out and get the hint shown, which seems the common case. A default of true does not change what CreateHint decides for any existing caller. I still need to search for call sites to see whether any currently pass true explicitly and could be simplified. None should need to change.

A test should create the item with only two arguments and check that the hint is displayed, and create it with false and check that it is not. It should also assert that all six labels report AntiSpillType.None, and that the action button uses AnchorReference.Parent and HAnchor Left. Its Y should still be the blueprint label's Y plus its height plus 13. A layout snapshot of the card with a long account name would catch any overflow regression.